In the scene selection screen, the line that positions each scene tile carries a redundant explicit float cast on the loop index before it is multiplied by the spacing vector. It adds noise to an otherwise simple layout expression. Tile positions must stay exactly as they are.

In SceneSelect, each tile's anchoredPosition is the prefab's anchoredPosition plus the loop index j times addVector2. The index is cast to float before that multiplication. The page assignment beside it, j / 2, deliberately stays integer division, so two tiles share each page. The cast on the position line does nothing, because Unity's Vector2 multiply operator takes a float and C# already converts an int to float implicitly there. Dropping the cast gives the same value, so tile spacing and layout do not change.

I am leaving the surrounding logic alone: the localScale reset, indexPage = j / 2 and the scenShow wiring. If I added a cast anywhere, it would be wrong on indexPage, because it must stay an integer page number. Nothing else needs to change. A quick check that the tile at index 5 still lands at the prefab position plus five steps on page 2 is enough to confirm the layout is untouched.